HSCS instructions do not survive an .sr3 save and reload. When a project holds an HSCS with one item and a later HSCS with more, the later one loses items, because the tree shape recorded for the first one is reused. A few related gaps sit in the same path. An HSCS item reads its arguments under a different name from the one it saves under. A TECAM data set unit is not recognised when loading. STL and FBD units only record the Ex shape of the first unit they meet. Every HSCS item, and every later Ex shape, should come back intact.

Today HSCS.GetTree builds an "HSCS" node and adds each item's tree straight under it as a child. HSCS.Load clears the items and makes one HSCSItem for each non-null child. The item count is therefore encoded as a fixed number of children. The saver previews the schema from whichever HSCS it meets first. A later HSCS with more items probably gets its extra children dropped or mismatched against that shape. The round-trip test already covers the same case for EPID: the loops of an EPID saved after one with none come back. So a variable-length node is probably the route that works.

I'll wrap the items in a child node named "Items" with IsConstLength set to false, so the count is not part of the schema. I could pad or fix a maximum item count instead, but that is fragile, and the list form matches how the count actually varies. HSCS.Load then looks for the child named "Items". It uses tree[i]?.Name so that null children are still skipped. It clears the items only once it finds that node, then builds one HSCSItem per entry. One consequence: a tree with no "Items" node now leaves the current items alone instead of emptying them. That is a change from today's unconditional ClearItems, and I need to keep it in mind.

Inside HSCSItem's load switch, the argument list is matched as "Argument". The item most likely writes it as "Arguments", so its operands are never read back. I need to confirm that against the item's GetTree, then make the case match.

Two other spots in the same load and save path need fixing. The ladder unit's load checks Type?.E against Enum_ILadUnitType.TECAM before building the extension from the stream, and again when creating the data set from the file header. A data set unit's type is TECAM_DATASET, so both checks should test for that. In the SR3 saver, the STL and FBD table setup calls SavePreview on the unit's Ex only while first creating the table entry. Ex shapes met in later units therefore add no schema. Ladder units already preview every unit's Ex. I'll move the preview out of the "entry doesn't exist yet" block so it runs for every STL or FBD unit that has an Ex, and I'll correct the comment to match.

For the test, I'll extend InstructionsComeBackFromAnSR3File. The preview pass will take an HSCS with one item, then one with two, in program order, so the two-item one is saved after a smaller shape is already known. I can't push the HSCS through SR3ProjectLoader's LoadEx. An HSCS item loads its operands, which are 030 LadVals, through App.MC, and that isn't available in tests. So I'll split the helper. One part saves and reloads the SR3FileObject. The other wraps it with the LoadEx call, which the TECAM data set and EPID checks keep using. For the HSCS, I'll read the file object back with SR3LadExTreeBack.Load and check that it has exactly one child, named "Items", holding two entries. That pins the list node that HSCS.Load reads and confirms the second item isn't cut off.

The reflection helper that finds the saver's Ex overloads already skips methods whose parameter types can't load. The STL and FBD overloads read their unit type, whose type list pulls in WPF. So the saver change for those units can't be exercised here, and I'll note that in the helper's comment. The doc comment on the test should also mention the HSCS ordering.